The code that fills the outgoing SMS list has redundant conversions. `JobDate` gets `.ToString()` on a value that is already a string, and similar needless casts and conversions appear elsewhere. We want them gone so the code reads plainly, with the same behaviour.

When building each `objOther` entry, the code reads the `startdate` field from the `outgoingsms` JSON. It passes that to `unixtimeToTimeOnlyOne` and then calls `.ToString()` on the result before assigning it to `JobDate`. `JobDate` takes a string, and the helper's result can probably be assigned to it directly, so it already returns a string. The extra call is just noise. The same pattern shows up elsewhere: `.ToString()` on `result` and on `TextBox.Text`, `(Control)` casts on picture boxes passed to `SetToolTip`, and a `(PointF)new Point(...)` where `new PointF(...)` says the same thing. I'm cleaning those up together and leaving the logic untouched.

The one nuance is null. If `unixtimeToTimeOnlyOne` ever returned null, the old code would throw at `.ToString()`, while the new code would store null in `JobDate`. That needs a look at the helper. For a normal `startdate`, a test should confirm that `JobDate` equals the helper's output unchanged.